The deduction (accounting) preview gives wrong numbers in two cases. A reverse preview restricted to fully progressed nodes still counts a prepared node that is not finished. When several sibling packages are selected, the parent project's unit should report the sum of their hours. Both cases need regression tests so that deduction previews can be trusted before anyone performs them.

The deduction logic lives elsewhere, and its fix is probably there as well. My job in this test class is to pin down the two behaviours with the existing helpers: AddOffered, Deduct, Node and _acc.GetDeductables. In the first case, a leaf called "Unfinished" with 10 offered hours is prepared through a step-1 deduction. I check first that PreparedHours is 10, so the precondition is real. Then I request a reverse step-1 preview with OnlyFullProgressNodes set. The filter should exclude that node, so HoursDeductable must be 0. The bug is probably that the reverse path skips the progress filter.

In the second case, I build a project with two offered children of 3 and 4 hours, using PackageTreeTests.Add and AddPackage. I run a preview that does not perform the deduction, then find the parent's DeductUnit by its node ID "PR" plus the project ID. AffectedHours must be 7, which means the parent sums both selected children and does not keep only one of them. The value may be written with a decimal point or comma depending on culture, so I compare only the integer part. That keeps the test from breaking across locales.